When the hero is told to chase and its animator already reports the Run state (for example, because it was running when the battle started), it never starts its chase logic or gets a path, so it stands still. Even when a chase does start, the hero heads for where the enemy was at that moment and does not follow an enemy that moves afterwards. The hero should always pursue its current enemy and keep following it until it reaches and fights it.

For the player, Chase currently puts everything inside the check that the first player's animator is not in Run. That covers starting the repeating Thinking call, fetching the NavMeshAgent, resetting the path, setting stoppingDistance to soldier.attDistance and setting the destination to soldier.Enemy, as well as forcing Run. So when the hero is already in Run, none of the pursuit happens and the agent keeps no useful path. The Run check exists only to avoid restarting the animation. I plan to move the Thinking invocation and the nav setup above it, so only anim.ForceDo("Run", true) stays conditional. That mirrors the existing comment that monsters always restart their path. Adding an "or already running" special case would be an alternative, but separating the animation guard from the movement is simpler.

The second problem is that the destination is set once per Chase call. The periodic method that reads soldier.Enemy, probably Thinking, gets the enemy but never re-targets the agent. So I will call nav.SetDestination with the enemy's current position there on every tick. I need to confirm nav is always assigned before that method runs, including on the monster path. The test should put the hero in Run before the monsters spawn, place them some distance away and check that the hero moves. Then it should move the monsters and check that the hero still reaches one and reduces the monster count.